The teletype-style text components name the field that holds the complete message `label01`. That tells a reader nothing about what it holds. In this dialogue script the field is also assigned through an awkward chained expression. The field should be renamed after its purpose consistently across these scripts, and the assignment made plain, so the code is easier to follow.

In Awake, this script gets the TMP_Text component. It then writes `string text = label01 = dialogue;`, which puts the static dialogue into both a local and the `label01` field, and assigns that local to `m_textMeshPro.text`. The chained assignment hides that the field and the displayed text are the same string. The name `label01` reads like a leftover placeholder. Other teletype scripts such as RelayMessage, CreditRollTeleType and CustomTeleType use the same field to hold the untruncated text. CreditRollTeleType and CustomTeleType restore it via `maxVisibleCharacters` and `text` once the reveal ends.

I'll rename the field to `fullText` in every script at once, so the name stays consistent wherever it means "the full message". Here I'll drop the throwaway local: I assign `fullText = dialogue` and then set the component text from `fullText`. That is behaviour-neutral, because the same string still reaches the component and word wrapping is still enabled afterwards. This file's use of the field beyond Awake still needs a look. Any other references to `label01` across the project, including serialized or reflective uses, need checking too. A test only needs to confirm that after Awake the displayed text equals the dialogue.